The UI tests for the handheld app depend on fixed waits. Opening the form pauses 200 ms, a transfer round gives up after 30 s, and the exit test allows 500 ms or 5 s for the form to close. On a slow machine or CI agent this makes tests fail at random. On a fast one it wastes time. Background threads that the form or a menu choice starts can still be running when a test asserts or closes the form. The transfer thread outlives its round, and any exception it throws is lost. Tests should wait exactly until the program's own work is done, and transfer errors should fail the test.

Right now the helper waits on guesses. Opening `Form1` calls `form.Show()` and then `Bekle(() => false, 200)`, which is just a 200 ms pump. `Sec` sets `SelectedNode` and returns straight away, even if the handler behind that menu item starts a thread. The transfer round starts a background thread that invokes `RemoteProseding` through reflection and waits up to 30000 ms for `label1` to change. It then sets `th1Continue` to false and walks away. That thread is still sleeping inside its loop, and anything it throws disappears into an unobserved thread. `Kapat` closes the form without caring what is still running. In the exit test, a 500 ms wait is followed by `Assert.False(form.IsDisposed)`, which proves nothing if the "No" path is simply slow.

The fix is to know which threads the program started and wait for those. I don't want to change `Form1` to expose its threads. Polling the process for live threads would also catch runtime threads that never end. Instead I'll use an `AsyncLocal<bool>` with a change callback. The execution context probably flows into `new Thread(...)`, so when a thread created while the flag is set starts running, the callback fires with `ThreadContextChanged` and a true value. I record that thread in a list and bump a counter. Thread-pool threads are skipped. I also skip the UI thread itself, because when another thread `Invoke`s work onto it, the flowed context arrives there too. Only the action is wrapped, by setting the flag on and off in a `try/finally`. That covers `form.Show` and the node selection in `Sec`.

A separate wait routine drains that list. It takes one thread at a time, pumps messages until the thread is dead, then looks again. Threads registered while it waits are still picked up. Some threads the runtime creates and names, such as Timer-Scheduler, never finish, so a thread with a non-null `Name` counts as done. That heuristic probably deserves a look if the program ever names its own threads. `Bekle` loses its millisecond argument and waits until the condition holds. It keeps a 10-minute cap so a hung test cannot stall CI forever.

Opening the form has one subtlety. `Form1_Load` starts the transfer thread only once opening has completed, which the private `tazele` field records. With `th1Continue` false, that thread ends immediately. If `tazele` is true, I wait until the start counter rises past its value before `Show`. Otherwise I could drain an empty list before the thread even exists. If `tazele` is false, no thread is coming, so I don't wait for one.

For the transfer round, I keep a handle on the thread. I wait until the label changes or the thread has ended, then clear `th1Continue` and call `Interrupt`. That wakes the 15-second sleep, so `RemoteProseding` leaves with `ThreadInterruptedException`, and I wait for the thread to finish. I unwrap `TargetInvocationException` and ignore the interrupt. Any other exception is rethrown wrapped with "RemoteProseding", so a broken round fails the test. `Kapat` also drains the tracked threads before closing. Importing `System.Threading` makes `Timer` ambiguous, so the pump timer has to be written as `System.Windows.Forms.Timer`.

Callers that passed timeouts must change. In the exit test, after answering No, I drain the threads instead of waiting 500 ms, so `Assert.False(form.IsDisposed)` runs after the handler has really finished. After answering Yes, the test waits for disposal with only the 10-minute cap and then drains the threads. The tests should pin down three things: the No path leaves the form open once all its work is done, the Yes path disposes it, and a failing transfer round surfaces its exception.